When the IFO parser reads the cell address tables (menu and title) and the VOBU address maps (menu and title), it consistently comes up one entry short. The stored end address points at the table's last byte, not one past it, so the current entry count drops the final cell address or final VOBU start sector whenever the table is exactly full. Tools built on this parser then miss the last cell or VOBU of a title or menu. All four tables should return every entry the end address covers, and the explanatory comments should match.

Right now the two cell address table parsers, for the menu table and the title table, take the count as (iCADT_End - 8) / 12, reading 12-byte entries after an 8-byte header. The two VOBU address map parsers take (iVOBU_ADMAP_End - 4) / 4 for 4-byte start sectors after a 4-byte end field. The comments explain this with examples such as an end of 43 giving 2 entries and an end of 15 giving 2 entries. Those formulas treat the end value as an exclusive bound, one past the last byte.

The end field is actually the offset of the table's last byte, so it is inclusive. A cell table with three entries runs from offset 0 to 8 + 36 - 1 = 43. With an exclusive reading, (43 - 8) / 12 is 35 / 12, which integer division truncates to 2, and the third entry is lost. The same thing happens in the address map: three start sectors end at byte 15, and (15 - 4) / 4 gives 2. The fix is to add one to the end value before subtracting the header, which comes out as subtracting 7 and 3. I considered writing End + 1 - 8 to show the intent, but the collapsed constants are shorter, and the comments can carry the explanation. Those comments need rewriting too, because today they state the wrong worked examples.

Edge cases. If a table has padding past the real entries, the inclusive formula could in principle count one extra entry. But truncation protects it: (End - 7) / 12 only reaches the next integer when End - 7 is a full multiple of 12. If End is smaller than the header, for example 0 in a zeroed structure, (0 - 7) / 12 truncates toward zero and gives 0, the same as before. The old formula gave 0 there as well. So negative counts can only appear for negative end values, and the cutoff where they start moves by one. All four call sites must change together, menu and title alike, or the two kinds of table would disagree.

A test should build a sector whose cell table end is 43 and check that three CellAddress entries are parsed. It should also build a VOBU map whose end is 15 and check that three start sectors come back. A boundary case with one entry should cover the minimal table: an end of 19 for a cell table and 7 for an address map.